When a bare argument contains a colon, such as a Windows path like C:\x passed as a value after a switch, the command-line parser breaks it into two pieces and the value is mangled. Bare words should stay whole, while "-name=value", "-flag" and "/path=C:\x" keep parsing as before.

Spliter in CommandLineArgParser matches a leading "-", "--" or "/", and also any "=" or ":" anywhere in the argument. The comment says splitting is capped at three parts, and that cap is what keeps "/path=C:\x" intact. A bare word has no leading marker, though, so its colon still counts as a separator and "C:\x" comes out as "C" and "\x". Changing the cap cannot fix this, because flags need three parts and bare words need one. So the separator must only count when the argument starts with a marker and no "=" or ":" has appeared yet. .NET allows a variable-length lookbehind, so the expression becomes (?<=^(?:-{1,2}|/)[^=:]*)[=:]. That keeps everything in a single Regex, and the rest of the parsing loop does not need restructuring.

This also means a bare "key=value" no longer splits, so I need to check whether anything relies on that. A test should cover "C:\x" as one part, "/path=C:\x" and "-name=a:b" each keeping the value whole, plus "-flag", "--flag" and "-name:value".